Job status checks in the client view models use several inconsistent vocabularies: JobEntryStatus.InProgress, JobStatus.Started, EnumClientTimeTrackerStatus.ACTIVE and a raw value of 1. Every screen, including start-time adjustment, should ask the same question about which jobs are active, so their results agree.

Today StartTimeAdjustmentViewModel loads its Jobs by filtering readContext.Jobs on JobEntryStatus.InProgress and on WorkOrderId, then collects distinct EmployeeId values for the crew member query. The other view models use different names for the same idea: InProgress/OnBreak, Started/Paused, ACTIVE/PAUSED/COMPLETED, and in MaterialViewModel a bare 1. The Status property is probably being consolidated onto a single JobStatus enum in Cyrodor.Client.Data.Enums, so the old names need replacing. In this file I swap JobEntryStatus.InProgress for JobStatus.Active and add the using for that namespace. I leave the filter as only Active and do not add Paused, which matches the existing comment about in-progress entries. RemoveCrewModalViewModel does include Paused, so this screen stays deliberately narrower.

The other view models need the same rename in this pass. A test should check that only Active jobs for the given WorkOrderId are loaded, that Paused and Stopped jobs are excluded, and that employeeIds stays distinct. I also need to check whether stored status values still map to the same members, probably through the database converter.